Fishing spots stay depleted once a fishing building has taken fish from them, so over several turns the fish around a fishing building runs out. The spots should refill to their full amount each night, so fishing stays a lasting source of food.

Today the fishing test starts a survival game on seed "42" and records the total fish in the spots within the fishing building's reach. After the building works, it checks that the Fish stock is between 1 and 2, and that the amount taken equals what has left the spots' summed CurrentFishQuantity. Nothing checks what happens to the spots afterwards, and as far as I can tell nothing tops them up. The refill probably belongs in the end-of-turn or night processing, next to the other per-night effects. It should restore each spot's quantity, likely to its starting amount, rather than adding a fixed increment.

The test should take one more step. After the catch it calls Play.EndTurn() and asserts that the summed CurrentFishQuantity over the same spots is back to the original total. That pins down the spots' summed quantity refilling to the starting total, so the total cannot end that night below or above it. I am also renaming the test so its name says the spots refill at night.